After a single PDF is signed, recording the audit trail can crash the signing screen or store bad data. The stored "valid to" date is built from the current year plus five with today's month and day, so signing on 29 February gives a date that does not exist. The signer name taken from the certificate subject can come out garbled, or be missing so that the code fails, when the subject is formatted differently. A failure while writing the activity log or the audit row also goes unhandled. Audit recording should produce valid data and report errors instead of crashing.

In the single-file signing path, after a successful sign, the code writes an activity log entry through `Insert_ActivityLog` and then a nine-value row into `cynovo_TrustAudit` through `Insert_Element`. Neither call has error handling, so a database failure probably escapes the handler. `fValidTo` joins `DateTime.Now.Year + 5` with today's padded month and day, which gives an impossible date on a leap day. For `Valores[5]`, the code splits `cert.Subject` on commas and, for a segment containing "CN=", does `Remove(0, 3)`. After the split, every segment but the first usually starts with a space, so removing three characters leaves "=..." plus the name. If no segment has "CN=", `Valores[5]` stays null and the following `Valores[5].ToString().Length > 25` check throws.

For the date I compute `DateTime.Now.AddYears(5)` once and take its year, month and day. That maps 29 February to 28 February five years on, and using one value keeps all three parts consistent. For the name I set `Valores[5]` to the full subject first, so it is never null, and then replace it with the segment minus "CN=", trimmed. `Replace` drops the prefix wherever it sits, and `Trim` removes the space the split leaves. The existing length check still applies afterwards. I wrap both inserts in try/catch and show "ERROR. " plus the message, as the batch-signing code is being changed to do. The file is already signed at that point, so a failed audit should be reported to the user rather than undo the sign.

The same date and CN fixes belong in the other signing paths too. Tests should cover a leap-day date, a subject whose CN is not the first component, a subject with no CN, and a failing insert that shows the message without crashing.